Region entry cost treats standing three as free for every region. Some regions should only become free at a higher standing, and below that threshold they should still charge the two-standing cost. Entry costs need to follow each region's own free-entry threshold, so such regions are priced correctly.

Right now Region.CostAtStanding hardcodes the tiers. Zero or one returns CostToLowStanding, exactly two returns CostToMediumStanding, and anything else is free. That ignores the region's HighStandingMinimum. A region whose free entry starts at four would still let a standing-three player in for nothing. I'll keep the <= 1 arm. Then I'll replace the literal 2 arm with a guarded case: any standing below (int)HighStandingMinimum pays CostToMediumStanding, and everything at or above it falls through to Resources.Zero. This keeps the switch shape and makes the threshold data-driven. It also covers a threshold of three exactly as before. If a region's minimum were two or lower, the low arm still wins for zero and one, which seems fine.

The doc comments here and on the Standing enum should stop saying "three or better" and should point to HighStandingMinimum instead. A test should set HighStandingMinimum to four on a real region, such as Stockholm. It should then check that standing three costs the medium amount and standing four costs zero.